The email activities (forward, get email, get eml, reply, send) call the shared activity-result builder in inconsistent ways, each with its own named arguments that probably no longer match one common signature. Forward Email should build its results the same way as the others, so every activity routes to the right next step and keeps reporting errors.

Right now the forward activity passes success and breakpoint flags by position. It then names `_idNextActivityOutOne` for `_parameters.IdNextActivityTrue` and names `exception` for the wrapped `EmailException`. The other activities use different argument names, such as `_idNextActivityOutTwo`, `idNextActivity` and `customException`, so the helper's parameter list is probably being unified. Any call that relies on the old names would then break or bind wrongly. I'll switch all three forward calls to the positional order the other activities now use: success, breakpoint, single-output flag, next activity id, true id.

I pass `false` for the single-output flag and `0` for the plain next-activity id, because the forward call never set them. I still need to check that these match what the old defaults meant. `exception:` stays named at the end. The connection-failure and sending-failure paths keep their translated keys, `Mail_ExceptionNoOutputSelected` and `Mail_Exceptionsending`. A test should pin down three things: success routes to `IdNextActivityTrue` without a breakpoint, and both failure paths set the breakpoint and carry the translated `EmailException` with the original inner exception.